On the Cat Data Collector form, the reference control sits in the band under the toolbar and is stretched across the full width of the window. When the form is wide, the control's contents look spread out and misaligned. It should keep its designed size, about 292 by 142, at the left of that band. The band itself should still take the same height above the data grid, and the grid should keep filling the rest of the form.

Today `referenceControl` is added straight to the form with `DockStyle.Top`, at (0, 25) and 784 by 142. Docking to the top forces its width to match the client area, so every resize of the form stretches it. The control was probably laid out for a fixed width of about 292 pixels, so stretching it is what spoils its appearance. The toolbar sits above it and `dataGridView` fills what remains, and that stacking depends on something docked at the top taking the 142-pixel strip.

I could turn off docking on the control and anchor it top-left. But then nothing reserves the strip, and the grid would fill in underneath it. Instead I put a plain `Panel`, `panelReference`, in the control's old place in the form's collection, docked Top at 784 by 142. The reference control goes inside that panel, undocked, at (0, 0) and 292 by 142. The panel now does the stretching, and the control keeps its own size. Keeping the form's `Controls.Add` order as grid, panel, toolbar keeps the dock order unchanged. The new field needs a declaration next to the others. Both TabIndex values are 1, which is fine because they are in different containers.

One thing to watch is that the reference control is now a grandchild of the form rather than a direct child. Any code that looks it up through `form.Controls` without searching children, or that relies on its parent, probably needs a look. Lookups with `Controls.Find(..., true)` keep working. A test should confirm that the reference control still applies the reference to the grid. It should also check that the grid still starts below the 142-pixel band, and that after the form is widened the reference control's width has not changed while the panel's has.